The serial-port class is hard to read and maintain. The flag each write and read method uses to remember whether it opened the port is named as if it meant the opposite. OpenThePort's ref message parameters break the tmpf naming convention. The public helper that fills a combo box with baud rates has a misspelled name. Several write methods declare a local that shadows the class-level packet-size constant, and in WriteDataWithSize this hides which chunk size is really used. Please tidy these up and fix any callers, without changing how the port behaves.

Every write method and ReadData follow the same pattern. If comPort is not open, they set a bool called wasOpen to true, open the port and discard the output buffer. In finally, they close the port only when that flag is set. The logic is right, but the name says the opposite of what the flag means. It is true exactly when the port was closed and this method opened it. Anyone reading the finally block would think we close a port that someone else already had open. I'll rename it to openedHere everywhere in this class. The other port classes use the same wasOpen pattern in their WriteData, so I'll rename it there too and keep the codebase consistent.

The packet-size handling is the more interesting part. WriteData(byte[]), WriteTheData, WriteTheDataWithoutControl and WriteTheDataKTP350 each declare a local int MAX_WRITE_PACKET_SIZE, set to MAX_WRITE_PACKET_SIZE_2. That local has the same name as the class constant and so shadows it. In WriteDataWithSize the else branch assigns MAX_WRITE_PACKET_SIZE to MAX_WRITE_PACKET_SIZE. Because of the shadowing, that is a self-assignment of the local. The class constant is never read, so both branches end up with MAX_WRITE_PACKET_SIZE_2. The comment says both constants are 4096 now, so nothing goes wrong today, but the code doesn't do what it looks like it does.

In WriteDataWithSize I'll rename the local to packetSize. The else branch then reads the real class constant, and the count comparison and the initial cbPerWrite both use packetSize. In the other four methods the local appears to be dead. I'll drop it rather than rename it, but I need to confirm their chunking bodies don't read it before removing it. An alternative would be to delete the tmpfSizeType switch entirely since the values match. I'll keep it, because callers pass that argument and the constants may diverge again.

The rest is naming and noise. OpenThePort's ref parameters are spelled rmpfResTip1 and rmpfResTip2, while every other parameter uses the tmpf prefix. I'll rename them to tmpfResTip1 and tmpfResTip2, including in the catch block that builds the error text. Positional callers are unaffected, but I should grep for named-argument calls. ajapascalCharAsciiCode in the COM-name parsing loop has an unclear name; charAsciiCode says what it holds. I'll also remove the stray second semicolon after setting ReadTimeout, and the redundant (byte) cast on Convert.ToByte, which already returns a byte.

SetBauRateValues is public and static, so renaming it to SetBaudRateValues breaks callers. The one I know of is the printer form's constructor, which fills cmbBaudRate before the second constructor selects a value. I'll update that call and search the solution for any other references, including reflection or designer files, before finishing.

None of this should change observable behaviour, and the tests should pin that down. For each write method, a write on a closed port should leave it closed afterwards, and a write on an already-open port should leave it open. WriteDataWithSize should send the same bytes with tmpfSizeType 0 and 1, for counts both at or below the chunk size and above it, so that exact multiples and a trailing remainder are covered. OpenThePort should still report tmpfResId of 1 on success and 0 with both messages filled on failure. SetBaudRateValues should fill the combo box with every SerialPortBaudRates value.